UI event code that duplicates or pre-fills documents (bills of materials, teams, vehicle inspections, test protocol templates, quality plans, test protocols) can only load a document from a form or write it back by casting the document interface to the concrete UIUDOBean class. That ties the UI layer to one base class. A document implementation that does not derive from it fails at runtime rather than at compile time, and such code is awkward to test with fakes. The form load and write operations should be usable directly through the document interfaces, with behaviour unchanged.

Each duplicate helper here asks UdoFactoryClass.CreateDocument for a document, casts it to its interface (IBillOfMaterial, ITeam, IVehicleInspection, ITestProtocolTemplate, IQualityPlan, ITestProtocol), and then casts again with `as UIUDOBean` to call LoadFromForm, LoadToFormWithDuplicate or LoadToFormBeforeAdd. The interfaces describe the document, but the form round-trip only exists on the concrete base class. If an implementation does not inherit UIUDOBean, the `as` cast yields null and the next call throws a NullReferenceException. The surrounding catch on System.Exception catches it, so the duplicate quietly fails instead of being rejected by the compiler. Other event handlers use a hard cast such as `((UIUDOBean) vehicleInspection)`, which would throw InvalidCastException instead. One handler even casts to IUDOBean just to read ErrorDescription, although other call sites already read ErrorDescription directly from the interface.

The root cause is that the load and write members are missing from the interface hierarchy. I could keep the casts and add null checks, or wrap them in extension methods that do the cast internally. Both only hide the coupling. The cleaner fix is to declare LoadFromForm, LoadToForm, LoadToFormWithDuplicate, LoadToFormBeforeAdd, LoadToFormBeforeUpdate and LoadToFormAfterLoad on an interface that the document interfaces inherit. UIUDOBean then satisfies them with its existing methods, so behaviour at runtime stays the same and every call site can drop its cast.

The signatures need care. Call sites pass `full: true` by name, and others pass `true` positionally or leave it out. So the interface must keep the parameter name `full`, and it must declare the default value itself. When a call goes through an interface, the compiler takes the default from the interface declaration, not from the class. LoadToFormBeforeAdd and LoadToFormBeforeUpdate are compared to false to cancel the event through SetBubbleEvent, so they must keep returning bool on the interface. I also need to check that none of the UIUDOBean methods are overloaded in a way that makes a one-argument call ambiguous once both the interface and the class are visible.

Ordering inside the helpers must stay exactly as it is. The bill of materials helper loads fully from the form, switches the form to add mode, clears U_Revision, and only then calls LoadToFormWithDuplicate. The other duplicates follow the same load, mode change, write sequence. The freeze handling and the catch blocks do not change.

The same cast pattern appears in many event classes: delivery, business partners, goods receipt, global pick receipt handling, simple production planning, and the inspector NCMR events. All of them should switch over together, so that no stray cast to UIUDOBean is left that would fail silently for a future implementation. A search for `as UIUDOBean`, `(UIUDOBean)` and `API.Core.UIUDOBean` should come back empty afterwards, apart from the class itself. Any other UIUDOBean subclass or wrapper probably needs a look to confirm it still satisfies the wider interface.

For tests, I would use a fake document that implements the interface without deriving from UIUDOBean. It should record calls so I can check that each duplicate helper calls LoadFromForm, with full set to true except for teams, sets the form to add mode, and then calls LoadToFormWithDuplicate, or LoadToFormBeforeAdd for teams. For bills of materials, the test should confirm that U_Revision is empty at the moment the write-back happens. A further check should confirm that a false result from LoadToFormBeforeAdd or LoadToFormBeforeUpdate still cancels the NCMR event and passes on the error description.